Reading a MAPI property through Row.GetField forces every caller to cast the result back to the type it already passed as the default. Our code is full of casts like (byte[]) and (string) around these reads, which clutter it and only fail at run time when they are wrong. Field reads should come back already typed, and callers should read cleanly without casting.

In this file, both places that look up a message's parent folder open the message, fetch PR_PARENT_ENTRYID into a Row, and read it with GetField, passing an empty byte array as the default. Today the result comes back untyped and has to be cast to byte[] before OutlookHelper.GetStringEntryID can take it. Once GetField returns the type of its default value, probably through a generic parameter inferred from that default, the cast is redundant noise, so I drop it here and at the matching reads in the other Outliner files. I could keep the casts, since they would still compile, but leaving them hides the fact that the type now comes from the default and invites mismatched casts later. Where a real conversion is still needed, such as turning an int into an OlTaskStatus or scaling the double fraction, the cast stays.

Behaviour should not change. A missing parent entry ID still gives an empty array, and any failure still lands in the surrounding catch. I need to confirm that GetStringEntryID has an overload taking byte[], and that every remaining GetField caller in the project compiles under the typed return. A test should check that the parent ID read back matches the folder's ID, and that a message without the property yields the same result as before.